The data helper class still carries a roster setup check that reports whether any roster, leave type and holiday exists. Nothing seems to use it any more. It should be dropped so the class holds only live code and readers aren't misled into thinking it matters.

Roster_CheckOptions runs three separate SELECT COUNT(*) queries, against roster, leavetype and holiday. Each count goes through clsCommon.SQLGetSingleRecord and clsCommon.ToInt, and each ref bool is set to whether its count is above zero. I'm treating it as dead code that I want out of the class. Before deleting it I still need to search the whole solution for callers, reflection or string-based lookups included, because a ref-parameter method is easy to miss in a plain text search. No other code file changes alongside this, so if a caller does turn up, the removal is wrong.

Another option is to mark it obsolete or fold the three counts into a single query. Keeping an unused method alive in either form only adds upkeep. Deleting it leaves the neighbouring methods, such as the screen-option check, untouched. There is no behaviour to test. The check that matters is that the project still builds and the existing tests still pass.